Several tests repeat the same setup before they can reach the map search: reset branding to the default, place the device near walk 12, open the start screen and go to the map search. The copies drift apart and clutter the tests. One shared way to open the map is wanted so the tests stay short and consistent.

The helper class in DranoRio.Tests.Jobs already holds shared test utilities such as Shown and MoveTo. In three test files the tests open the map by hand. Each one calls StoreDefault on IBrandingService, sets the position to "51.05,13.74", records Views.Shown.Count, runs NavigateMapSearchCommand on the start screen and waits for a MapSearchViewModel. J06 sets the position through CrossSettings directly instead of MoveTo, and it polls LoadWalksTask with a manual delay loop. I'll add a static method to this class that does the whole sequence and returns the view model. It needs the DranoRio.ViewModels.Search import.

Order matters for the location test. It sets EnabledKey to false after branding but before moving and navigating, and now it will do that before calling the helper. That is probably fine, because the flag only has to be set before navigation. The Since count has to be taken right before navigation, or WaitFor could match an earlier map. Callers drop their now-unused imports. J06 also switches its polling to Until. The tests should still find walk 12 on the map.